Exporting the exchange site list, my site list or a monitor group's site list only ever writes the first page of results. Anything past the first page is silently dropped. When the service returns a response with no site list, or the monitor query returns nothing, the export can hang, re-sending the same request forever. A failed exchange-list request still writes a file and shows a misleading "导出完成" message. Exports should include every item the service reports. A failed request should end with a clear failure message instead of a file, and an empty page should end the export rather than hang it.

All three export branches page through the service by raising StartIndex by exportPageSize. Each decides when to stop with the same test: StartIndex + PageSize is compared against the number of items in the page just received, not against the total the service reports. A page never holds more than PageSize items, so on the first request the test is always true. The loop breaks after one call, and the exported file holds only the first page. The fix is to compare against totalCount, which the first response already sets. Then the loop keeps going until the requested window covers everything the service says exists.

The monitor group branch has a second data-loss problem. It assigns the result of GetMonitorSiteList straight to groupSitelist, so even with a correct stop test, each pass would overwrite the previous pages. I'll fetch each page into a local list and append it to groupSitelist. Progress should then advance by that page's count.

Next I look at how failure ends each loop. In the exchange branch the do-while runs while respExchangeSite is not null. A null response sets errMsg to "导出完成，  ", exits, and then still calls ExportExchangeSiteList with whatever was collected. The comment above it says the null case loops, which is wrong, and that comment needs rewriting. A non-null response whose SiteList is null satisfies neither branch, so the loop re-sends the identical request without end. The monitor branch is a bare while(true), so a null result there also repeats forever. I'll make a null response set a real failure message, "导出失败。请重新导出！", and return before any file is written. A response with a null SiteList will simply break out, and I'll add the same break to the my-site branch. I'd rather return early than let the loop fall through. Falling through would still write a partial file next to an error message, which is exactly the confusion being reported. I still need to confirm that returning from inside the try still leads to ExportCompleted running with errMsg set, since that is what shows the text to the user.

The final progress call passes Convert.ToInt32(totalCount * 0.1), tied to the comment's reasoning about the 1.1 factor. The value is floored and capped at 100, so I'll pass totalCount instead. That drives the bar to the cap whatever number of items actually came back. The comment then only needs to say that the final call fills the rest, not spell out a fraction.

Edge cases to think through. If totalCount is zero, the first page still triggers the break, because StartIndex + PageSize is at least zero. If the service reports a total larger than what it will ever return, the new stop test keeps requesting until the window passes totalCount. A short trailing page doesn't break early on its own, but a null SiteList now does. The old loop stopped after the first page it received, so it never requested any page past the first. A total that is an exact multiple of the page size stops exactly on the last page because the test is >=.

For tests, I'd use a stubbed service reporting a total larger than one page. The test should check that the exchange, my-site and monitor exports each issue enough requests to cover the total, and that the written list contains every item in order. A response with a null SiteList should end the export without repeating the request. A null exchange response or a null monitor result should leave no file written and set errMsg to the failure text. After a successful run, the progress bar should end at 100.